The library now organises its restart and scene handling under the L2 namespace, so the game-wide pause and resume handler no longer compiles where it asks the library to restart the game. That restart has to keep happening: in the terminal-change and title scenes, when the date has changed since pausing, during maintenance, when an update is required, and for banned users. Each case should still return the game to its first scene.

GlobalAction calls L2.ReInitialize() in six places. These are the GameOnResume early exit for TerminalChangeScene, the TitleScene branch, the date check against L2.LGS.Time.Ymd, the maintenanceFlag check, the needUpdateVersion comparison and the banFlag check after UserData.ServerLogin. L2 is now a namespace, com.dornetro.unityLibraries.L2, and the restart lives on its static Control class. Control.ReInitialize changes scene to L2_Initializer.gameFirstSceneName without the loading scene. The file only has using com.dornetro.unityLibraries, and as far as I know a namespace using directive does not bring nested namespaces into scope. So the short name L2 probably stops resolving here.

I'll add a using alias, L2 = com.dornetro.unityLibraries.L2, and call L2.Control.ReInitialize(). This keeps the existing L2.-prefixed style and works for every call site. Writing the fully qualified name, as Layout_DebugRoom does, would be noisier across six calls. Layout_RaidBoss2Top takes the same alias approach. I still need to check that L2.LGS.Time.Ymd resolves through the alias, and that no L2 type or member name clashes with it.

Other callers of the old L2.ReInitialize need the same fix. A test should confirm that each of the six restart conditions triggers the restart, and that a normal resume on an unchanged day does not.